"Save as" fails for a building that has never been saved, and for one whose current path has no directory part. The path handling throws instead of saving. Saving should work in every case. Saving should also not reset the floor currently on screen.

Right now `saveBuildingAs` calls `Path.GetDirectoryName(buildingFilePath)` before it checks whether `buildingFilePath` is empty. An empty path makes that call throw, so the emptiness check comes too late. If the stored path is a bare file name, the directory comes back empty, and passing that to `Path.GetFullPath` fails too. The fix is to resolve the full path first and take its directory after that. When no file path exists yet, I treat the old directory as equal to the new one, so the floor-file relocation loop is skipped. That lets one plain comparison replace the combined condition.

I am also dropping `cDrawnFloor = null` before `drawFloor(cCurrent)`. Clearing it probably forces a complete redraw that throws away the current view state. I still need to check that `drawFloor` handles a floor that is already drawn correctly.

Tests should cover three cases:
- Saving an unsaved building.
- Saving one loaded by a relative file name.
- Saving into a different directory, which must still move the floor files.